The wrapper layer that lets the native host reach the managed BaseData objects does not build. Several getters and setters for DNP application function, exchange element direction, type and display format, and the IEC data-link frame pass native enum values straight into managed properties that are typed with their own managed enums, and hand the managed values straight back as native enums. The compiler rejects this. These accessors need to compile and carry values faithfully both ways, so the native host reads back exactly what it wrote and the wrappers can be exercised by tests.

Most accessors here follow one shape. It takes a pointer to a native wrapper object, reads the GCHandle stored at offset 4, resolves it with amt, casts the result to the managed type (ExchangeDnp, TSExchangeElement or ExchangeIec) and then reads or writes one property. Most of these already compile. IecGetTypeIdentification, for example, casts APTypeIdentification to IEC_ASDU_TID on the way out. The failing ones are DnpGet/SetAPFunction, ElementGet/SetDirection, ElementGet/SetType, ElementGet/SetDisplayFormat and IecGet/SetDLFrame. They move values between the native-side enums (DNP_AP_FUNC, CTS_EXCH_ELEM_FLAG, CTS_EXCH_ELEM_TYPE, CTS_EXCH_ELEM_DISPLAY, IEC_FRAME) and the managed property types, which are BaseData.Dnp.APFunction, Direction, ExchangeElementType, DisplayFormat and BaseData.Iec101.FrameType.

The cause is simple. C# has no implicit conversion between two distinct enum types, even when they share an underlying type and the same values. Every one of these assignments and expression-bodied returns is a compile error. The same fault turns up in other wrapper files: the message direction and message type accessors on CTSMessage, and the timestamp type setter and getter (aru and arw). I am fixing those alongside.

I am going to add an explicit cast at each boundary. Getters cast the managed property to the native enum, and setters cast the incoming native value to the managed enum. That matches the pattern IecGetTypeIdentification already uses, and it keeps each wrapper a thin pass-through. I weighed two other options. One is a switch that maps member to member, but that adds a lot of code for no gain while the numeric values line up. The other is to retype the BaseData properties to the native enums, but that would leak native names into the managed model and ripple into every managed caller. The explicit cast is the smallest change that keeps both sides' types intact.

The cast only keeps its meaning if the two enums in each pair agree on numeric values member for member. I still need to check each pair, especially the display formats and the DNP function codes, where the lists are long. I also need to check that the underlying types are compatible, because an explicit enum cast will silently truncate if one side is narrower. A value that is undefined in the target enum passes through unchanged rather than throwing. That is acceptable for a round trip, but managed code that switches on the value may not expect it.

Beyond the casts, the wrapper code also needs its P/Invoke declarations to point at a real image instead of an empty library name. That way the assembly can load and be called from a test host that builds native-sized blocks with a GCHandle at offset 4. The rest of the build probably has more spots with the same enum mismatch, so I will need to search for them.

A test should build a host block for each wrapper type around a real managed object. It should call the setter with a native enum value resolved by name and assert that the managed property holds the corresponding managed member. Then it should call the getter and assert it returns the original native member. The timestamp case already looks like this: after aru with ASE_TIMESTAMP_TIME_SECONDS, the managed TimestampType is TimeSeconds and arw reports ASE_TIMESTAMP_TIME_SECONDS. The element direction, type and display format, the DNP application function and the IEC frame deserve the same round-trip coverage, ideally including a member whose value is not zero.